The BFF client methods assign the awaited ExecuteAsync result to a local `response` and then return it on the next line. This adds nothing and clutters every method. Return the awaited call directly across the client classes, with no change in behaviour.

In the featured swimlanes file, both methods build a GET operation. One of them is GetWorkoutsFeaturedSwimlaneAsync. They await `client.ExecuteAsync<List<FeaturedTilesContractData>>(request).ConfigureAwait(false)`, store the result in `response`, and return it. The local serves no purpose, since nothing inspects it before returning. The same pattern repeats in the friends, notifications and events clients, so I'll collapse it everywhere to `return await ...`. I'm keeping the `await` rather than returning the task directly. That keeps the methods `async`, so any exception still surfaces through the awaited task in the same way. It also means a `using`-style cleanup added later won't change semantics.

I'm careful to keep each file's existing ConfigureAwait usage as it is. This file and the friends client use `.ConfigureAwait(false)`, while the events and notifications clients don't. The comment here points out that difference, and this refactor shouldn't silently change threading behaviour. Because behaviour is unchanged, existing tests should pass as they are. At most, a test might check that each method still returns the deserialized payload.